When I continue a saved game past the first day, today's weather loads correctly, but the weather forecast for the next day does not match what was saved. Loading should restore both today's weather and the next weather exactly as stored, so that saving and reloading never changes the coming weather.

On loading after the first day, the code sets the WeatherSystem's next weather to the save's CurrentWeather, calls StartNextWeather, and then sets the next weather again from CurrentSaveGame.NextWeather. That last read happens after the weather system has already acted. SetNextWeather or StartNextWeather probably writes back into the current save game, either storing the next weather there or rolling a new one. By the time NextWeather is read, it probably holds today's weather or a fresh roll instead of the saved value. I still need to confirm which of the two does the write.

The smallest fix is to read NextWeather into a local variable before the weather system is touched, then restore it afterwards. Changing the weather system's write-back behaviour would affect normal day transitions, so I leave it alone. A test should save a game whose next weather differs from the current one, continue it, and check that both values come back unchanged.